The help-center commands check the user's role with bare numbers. They compare `Context.userRole` against `0` and fall back to `1` when no role is set. A reader can't tell which role each number stands for without looking up the `UserRole` enum. That makes the owner-only branches easy to misread: the fine-amount body, the choice between `OwnerTrips` and `Trips`, and the image, date and fine-amount checks. I want these role checks and defaults written in terms of the named roles, across the contact-us and related commands, with no change in how any of them behave.

In this command the role shows up as a magic number in several places. When building the `ContactUs` request, `Body` includes the fine amount and fine date only when the trip type index is 2, the complaint type index is 0 and `userRole == 0`. `HostNumber` reads from `OwnerTrips` under the same role test and from `Trips` otherwise. `UserRole` is serialized as the enum's description of `userRole.GetValueOrDefault(1)`. The validation part repeats `userRole == 0` in its branches: the fine-amount check, the image loop and `ImageValidation`, the date check and its fallback, and `isValidTripFineAmount`. Two other commands use the same `GetValueOrDefault(1)` default, one for the description and one in three `switch` statements over `UserRole`.

Nothing here is broken at runtime. The problem is that `0` and `1` carry meaning only through the enum's underlying values. The switch statements already name `CarOwner`, `Admin` and `Driver`, so the numeric tests beside them are the odd ones out. I'll write every owner test as a comparison against `(int)UserRole.CarOwner` and every default as `(int)UserRole.Driver`. This only holds if `CarOwner` is 0 and `Driver` is 1. I still need to check the enum declaration before relying on that. If either value differs, this edit would quietly change which users reach the owner branches.

I'm keeping `userRole` as a nullable int and casting the enum member to int. I considered converting `userRole` to `UserRole` once and comparing enums, or changing the property's type. Either would reach into the context and whatever sets `userRole`, which goes well beyond naming the numbers. With the int cast, each expression keeps its exact lifted semantics. A null role still makes every `== (int)UserRole.CarOwner` test false, so a missing role takes the non-owner path. `HostNumber` then uses `Trips`, and the validation skips the owner-only image, date and fine-amount checks. That is the same as today.

The same default appears in the sibling commands. I'll change them together so no `GetValueOrDefault(1)` is left next to a named one. There is a comment saying a missing role "is read as 1 before the cast". It stays accurate as long as `Driver` is 1, but it would read better naming the driver role. The other part of that comment, about a role matching none of `CarOwner`, `Admin` or `Driver` leaving `Trips`, `OwnerTrips` and `NoTrip` unchanged, is not affected. I should also search the rest of the module for remaining bare `userRole == 0` or `== 1` checks.

Tests should pin the behavior to a fixed mapping for each input. Cover an owner with complaint type 0 and trip type 2: the body should include the fine amount and date, and the owner-side validations should run. Cover a non-owner: the body should be the plain message and the trip code should come from `Trips`. Cover a null role: the serialized `UserRole` should be the driver's description, and no owner validation should apply. A separate assertion that `UserRole.CarOwner` is 0 and `UserRole.Driver` is 1 would catch any later renumbering of the enum.